Under Mono, the channel type column on the DX channel group page misbehaves. Opening a channel's type list and leaving it by clicking elsewhere can silently change the channel to the first type in the list. The first type cell a user edits can also end up holding the text "System.Data.DataRowView" in place of a type. Both corrupt a channel's configuration without the user asking for it. A type cell should show and keep the channel's current type until the user actually picks another. The sibling channel group page has the same problem and wants the same fix.

Today each row gets its own DataGridViewComboBoxCell. Its DataTable has Name and Value columns. DisplayMember and ValueMember are set before DataSource, and the cell's Value is then set to the raw type code, channelType. The existing comment already says that under Mono a pick stores the display name, and the type code is read back through ChosenValue(). So once a user picks, the cell holds a Name, but before any pick it holds a Value. Under Mono the cell shows its value as is, so a fresh row shows the code rather than the name. Worse, when the editing ComboBox appears, Mono opens its list at the first item whatever the cell holds. A click elsewhere then commits that first item.

A second Mono fault hits the first type cell edited on the page. Binding its list creates the page's BindingContext at that moment. The grid reacts by rebinding and commits the cell with the list item's ToString, "System.Data.DataRowView". Assigning `BindingContext = new BindingContext()` in the constructor, right after InitializeComponent, means the context already exists before any edit.

For the value itself, I make the cell hold the Name from the start, the same thing a pick stores under Mono. While building the table I track channelTypeName beside channelTypeDescription, set to name when the row's type matches. It falls back to channelType when nothing matches, so an unknown code still shows. Reading stays on ChosenValue(), which probably already maps a Name back to its Value, since picks already store names. I prefer this over converting to Values on commit: one representation everywhere and no extra event juggling. Because the cell now holds the displayed text, an EditingControlShowing handler can call FindStringExact on the cell's string and set SelectedIndex, so the list opens at the cell's own entry. It must do nothing when the control isn't a ComboBox, or when the value isn't a string or isn't found. The handler gets wired in InitializeComponent.

The other channel group page gets the identical treatment. The Modbus IO test should open the first channel's type list, drop it down, move the current cell to another row, and assert that the other channel's chosen "0-10 V" survives and the save still goes through. An assert that row 0's type is unchanged would pin the fix more directly.